Two problems show up in the upload retry loop. After a failed upload, a new uploader is built but the old one is never cleaned up, so its connection and resources stay open. Also, when a failed zip shrinks the batch, the file count passed on stays at the original size, so the uploader may be told there are more files than the zip actually holds.

In the upload failure handler I log the exception and then rebuild the uploader with UploaderManager.Factory.MakeUploader(this) so the next attempt gets a fresh connection. The old instance is simply overwritten and never disposed, so every failure leaks whatever it holds. I want to call Dispose on the current uploader just before replacing it. This probably assumes the uploader type is IDisposable, which the compiler will check, and that a single Dispose on a failed instance is safe. Null-guarding seems unnecessary if uploader is always assigned before the loop, but I should check that.

The zip path sets fileCount = List.Count when the batch is built. When zipping fails, filesToSend is cut down to GetRange(0, nbToKeep) and the loop continues, but fileCount keeps the old value. The fix is to set fileCount = nbToKeep at that point, and to update the comment by the batch build so it no longer describes the mismatch. A test should force a zip failure and check that the count the uploader gets matches the files in the reduced zip. Another test should force upload failures and check that each discarded uploader gets disposed.